When a data-provider trigger fires with a parameter, providers on the template that have no trigger parameter of their own are skipped. Only providers whose parameter matches run. Providers with no parameter should be treated as "run on any parameter" and still run, so general-purpose providers are not silently left out.

Trigger gathers the template's providers for the given trigger and orders them by Priority. When triggerParameter is non-empty, it keeps only those whose ExecutionTriggerParameter equals it exactly. A provider set up without a parameter, which is probably the usual case for something like the random-number provider, therefore never runs whenever the trigger is raised with one. I could make callers fire the trigger twice, once without a parameter and once with it. That would run the same providers twice and break the single ordered pass by Priority. Widening the filter keeps one pass and one save.

An unset parameter can be null or an empty string, so I check both explicitly. That keeps the predicate simple enough for the query provider to translate. A null or empty triggerParameter still means no filtering. The doc comment needs updating to state the new rule. Tests should cover three cases with a parameter set: a provider with a matching parameter runs, one with an empty or null parameter runs, and one with a different parameter does not. They should also confirm that Priority order holds across the mixed set.